The MX import code has picked up clutter that makes it harder to read and review. Localised strings are cast to string where they already are strings. Arguments and return values sit inside extra parentheses. One radius is assigned to itself twice. Several names mislead the reader: a bearing variable ends in "Deg" but holds radians, a comment has to explain that, and other variables are called testObj and vector3. The "no colour matched" check compares against a bare -999999. Please tidy these spots so the code says what it means, with no change to what the import does.

This is a readability pass over the MX import routines, and nothing in it should change behaviour. Today the code wraps every `Localizer.GetString` call in a `(string)` cast before using it as a format string or a MessageBox caption. It puts parentheses around single expressions such as `aeccDb.Points.Find((startID + i - start))`, `aeccDb.Points[(i)]` and `return (styleName)`. In the arc helper it declares `arcRadius = 0.0` and then writes `arcRadius = arcRadius = Math.Abs(radius)`. None of this does anything, and it makes the reader stop and wonder whether it does.

The naming problems matter more, because they mislead. `offsetBearingDeg` is computed as `Math.PI * (startBearingDeg ± 90.0) / 180`, so it holds radians. The only reason a reader does not misuse it is a comment saying "Despite the variable's name, the value is in radians." I'd rather rename it to `offsetBearing` and keep a short note that the offset bearing is in radians. That way the name and the comment agree instead of the comment apologising for the name. The same reasoning applies to `testObj` in the breakline loop, which is really the breakline entity, and to `vector3` in `GetCurveDirection`, which is a two-element vector from the start point to the intersect point. `breaklineObj` and `intersectVector` say what they hold. I'm leaving `startBearingDeg` and `endBearingDeg` alone because they really are degrees.

For the layer colour check under `LayerAssignments.FromStringLabels`, the code compares `options.LayerMatcher.CurrentLayerColor` against `-999999`, with a comment explaining what that number means. The better fix is to compare against a named value on `LayerMatcher` itself, `LayerMatcher.NoColor`, so the sentinel lives in one place next to the code that sets it. I could add a local constant here instead, but that would duplicate the magic number. Before relying on `NoColor`, I need to check that it exists and equals whatever the matcher assigns when no rule supplies a colour, probably -999999. If it doesn't, layers would suddenly get created with a bogus colour, or stop getting their matched colour.

Dropping the `(string)` casts is only sound if `GetString` is declared to return `string`, and I still need to confirm that. If it returned `object`, the concatenation with "\n" would still compile but call `ToString`. The `MessageBox.Show` caption argument would also stop compiling, so the build would at least catch that case. The `String.Format` calls keep their culture argument, or lack of one, exactly as they are. The `Points.Find` and `Points[i]` edits only remove parentheses, so the same indices are used.

The arc code is the one place where a slip would quietly change geometry. The rename has to cover both branches of the `radius > 0.0` test and the `Math.Sin`/`Math.Cos` call that feeds `NormalizeVector2`. `arcRadius` still ends up as `Math.Abs(radius)`, and the centre point is still computed from it and the normalised offset. `GetCurveDirection` keeps the same `facingDir` formula and the same `> 0.0` test.

For verification, a build catches most mistakes here. Beyond that, a test should check that arc centre points for a positive and a negative radius match the current results. It should also check that curve direction comes out the same for intersect points on either side of the chord. Finally, a string-label layer match with no colour should still fall through without calling `GetOrCreateLayer` with a colour, while a matched colour still creates or fetches the layer with that colour.